The calls into the PNA4500 DLL's DecodeCmdVNALib pass bare integers (8, 4, 5, 6, 7, 16) as the command code for set-measurement, sweep table, reading sweep data, starting calibration, resetting the calibration-term flag and getting device info. A reader can't tell which command each number means, and a typo would go unnoticed. Each call should refer to its command by a meaningful name, using the command codes the project already defines, so the code reads clearly and stays consistent with those definitions. What is sent to the device must not change.

Each wrapper method builds a byte buffer and a length, then calls PNA4500DllInterfaceClass.DecodeCmdVNALib with a command code. For the measurement setup, the sweep table and reading sweep data it first checks UseHw. It treats a negative return as an error by setting Status to -1. The command codes are written as literals: 8 for setting measurement, 4 for the sweep table, 5 for receiving data, 6 for starting calibration, 7 for resetting the calibration-term flag and 16 for device info. The call sites carry no meaning of their own, and nothing ties them to the command set the DLL expects.

I plan to swap each literal for the matching named command constant: CMD_SET_MEAS, CMD_SWEEP_TABLE, CMD_RECV_DATA, CMD_START_CAL, CMD_RESET_FLG_CAL_TERM and VNA_CMD_GET_INFO_DEV. No other file changes here, so these names probably already exist where this class can reach them. I still need to confirm that and check that each one has exactly the value of the literal it replaces. A mismatch would silently send the wrong command to the instrument. The device-info name has a different prefix from the others, and it's unclear why. I'll use it as defined rather than rename it, since a rename would spread into other code.

Another option is a local enum in this class. That would duplicate definitions that already exist and could drift from them, so reusing the existing constants is better. The buffers, lengths, UseHw guards and error handling stay as they are. If the DLL signature takes an int and the constants are ints, no casts are needed. If any constant is declared with a different type, I'll have to look at that.

There is no change in behavior to test beyond equivalence. A useful test asserts that each constant equals the code the DLL expects for that command: 8, 4, 5, 6, 7 and 16 respectively. That catches any later edit to the definitions. If the DLL calls can be mocked, each wrapper method can also be checked to pass the right code and to still set Status to -1 when DecodeCmdVNALib returns a negative value.